The web page editor can't show a custom widget's icon. The widget description only exposes the icon as a System.Drawing.Image, which can't be sent to a browser as it is. The editor needs the icon as PNG image bytes, with a missing icon reported as no data, so the icons appear in its widget palette.

Right now the custom widget descriptor has an Icon property of type System.Drawing.Image, plus a separate picture that is shown when there is no preview. The web page editor works with serialized data, and a GDI+ Image object is probably not something that serializes usefully. So the editor needs a byte form. I'll add a read-only property that encodes Icon as PNG into a MemoryStream and returns the array. It returns null when Icon is null, so the editor can tell "no icon" apart from an empty image. Computing this on demand keeps Icon as the only real source of truth and avoids a cached copy going stale when Icon is reassigned.

PNG keeps transparency, which icons usually rely on. A test should cover three things: a null icon gives null; a real icon gives bytes that start with the PNG signature; and those bytes decode back to the original size. The code that builds the editor's payload still needs a look so that it uses the new bytes. The preview picture may need the same treatment.